The inspection service ignores the inspection type it is given. Starting a post-trip inspection still fetches the pre-trip form. Fetching the latest inspection ignores the contractor and type passed in and always uses the logged-in user. Post-trip inspections should get the right form and history, because drivers need the correct checklist for each trip.

WSGetInspectionFormAsync takes an InspectionType but hardcodes typeid to 1, and its own comment says post trip should use 2. So the server is always asked for the pre-trip form. WSGetLatestInspectionAsync has a similar fault. It accepts contractorId and inspectionTypeId, drops both, and builds the query from LoginService's current user id with no typeid at all. I'll map InspectionType.PostTrip to 2 and anything else to 1, which keeps pre-trip as the default. For the latest call, I'll format both parameters into the query string the same way the form request does.

Callers of WSGetLatestInspectionAsync probably pass the current user's id anyway, but that still needs a check. A test should start a post-trip inspection and assert that the getinspectionform request query ends with typeid=2. It should also confirm that contractorid is still sent as the logged-in driver's id.